Typing something that is not a whole number into a player's Bought or Owe box, such as "5x" or "3.5", crashes the page instead of simply counting as nothing. On a phone whose region uses a comma for decimals, such as German, a venue's coordinates from the search result are misread, so directions point to the wrong place. Both should work, and the tests should cover them.

Today the amount handlers guard only against blank text and then call Convert.ToInt32. A stray letter or a decimal point therefore throws a FormatException from a text-changed or save handler. The venue lookup reads Latitude and Longitude with Convert.ToDouble under the current culture. In de-DE the dot is a group separator, so "47.674" is either misread or rejected. The production fix makes unparseable amounts count as 0, the same as blank, and parses the coordinates with the invariant culture. I prefer treating bad input as 0 over showing an error: it matches how empty boxes already behave and keeps the total pot consistent.

In the test file I extend the existing amounts test. After the pot reaches 100, typing "5x" into Bought and "3.5" into the second player's Owe must not throw, and the pot must drop to "Total Pot : 20". That pins "3.5" to 0 rather than rounding. In J13 I set CultureInfo.CurrentCulture to de-DE before the directions assertion. The expected text still uses dot decimals, so the code that formats the coordinates into the maps line needs a look too. The file also needs System.Globalization.